The tablet order page no longer builds cleanly. It uses popup and filter state that is never declared, and it reads the cancel-order confirmation with result names that don't match the rest of the app. Confirming a cancellation must reliably cancel the order, and declining must leave it untouched.

The cancel-order handler shows "Sigur doriti sa anulati comanda?" with `EDialogButtons.DaNu`, then switches on `EDialogResult.None` and `EDialogResult.Button1`. Elsewhere in the pages, the same helper's result is compared against a mix of names: `Accept`, `OK`, `Accepted`, `DaNu`, `Button1`. Those files are all moving to `DA` and `NU`, so this handler should use the same names. `DA` then runs `ResetTimer_UpdateComanda()` before the database cancel, and `NU` does nothing. I am not adding a fallback mapping for the old names, because one naming avoids the silent mismatches that caused this. If dismissing the popup returns some other value, the switch matches no case and the order stays as it is, which is the right outcome.

The same partial class also relies on the group and stock-location popups and their filter names without declaring them here. Other partial files are getting their own field declarations, so these belong in this file. Both filters start at "TOATE", meaning no filtering, and the search-box code should probably be checked to confirm it treats that value that way. A test should check that confirming resets the refresh timer and cancels the order, and that declining leaves the order intact.